Bullet spread from the weapon is lopsided: shots can tilt one degree further up than down and stray one degree further to one side than the other, both at normal spread and when the spread widens. Spread should be symmetric about the aim, so that aiming is predictable and fair in either direction.

The weapons test now accepts bullet pitches from -2 to 3 degrees and yaws from -4 to 5, and it counts the widened spread as present once a yaw falls below -2 or above 3. Those bounds match what the firing code probably does today: it draws the random offset with an exclusive or mismatched upper limit, or adds one to the maximum, so the positive side gets an extra degree. I'll look at where the spread offset is computed. The fix should keep the spread centred, ±2 degrees of pitch and up to ±4 degrees of yaw, not shift the whole range down, because a shifted range would only move the bias to the other side.

The test then needs symmetric bounds: pitch within -2 to 2, yaw within -4 to 4, with the small tolerance kept for Signed angle conversion. The widened check must use the symmetric threshold, yaw below -2 or above 2, so it still proves the spread actually grows past the base range and doesn't pass just because a shot lands in the old extra degree.